The V4_0 message scan browser converter does not handle objects coming from the sequence general browser and sequence job libraries. When a type name has "SequenceGeneralBrowserLibrary" or "SequenceJobLibrary" in its namespace segment, it is not mapped to the message side the way the sequence header is. Also, creating and separating MessageScanBrowser4_0Library types uses the wrong instance helper. Both cases should convert correctly.

Right now the full-name conversion splits the type name and checks the third segment, ss[2]. If it equals SEQUENCE_HEADER it becomes MESSAGE_HEADER, and the other branch sets SEQUENCE_HEADER. Type names whose third segment is "SequenceGeneralBrowserLibrary" or "SequenceJobLibrary" pass through both branches unchanged, so the converted name points at a type that probably does not exist on the message side. I am extending the sequence branch so those two segment names also map to MESSAGE_HEADER. This is one-directional: the reverse mapping still produces only SEQUENCE_HEADER. That looks acceptable here, but a round-trip through those libraries still needs a look. The V4_8 converter needs the same condition so the two versions stay consistent.

Separately, the create and separate paths for types containing "DRADEVIO.OpenAPISDK.MessageScanBrowser4_0Library" currently build a MessageScanBrowser.V4_0.Instance. After ConvertFullName the target is on the sequence side, so the helper should be SequenceScanLibrary.Instance. Whether the V4_8 file has the same problem still needs checking.

Tests should cover three things. First, each of the three sequence segment names converts to the message header. Second, an unrelated segment name is left alone. Third, creating and separating a MessageScanBrowser4_0Library object goes through the sequence instance.